The invoice report H5100 covers only the bill-to customer's own sales. It should also include sales of customers billed to it (ship-to / 納入先). When the detail classification is by ship-to, each ship-to's sales need a heading and their own subtotal, so the bill shows who each sale went to.

The business component is going to emit two new kinds of rows. One is a ship-to heading row (Nonyusaki) carrying NonyusakiMei1/2. The other is a ship-to total row (NonyusakiTotal) carrying the summed Gokei and SotoZeiGokei. The report's row-to-print-entity mapping in this client file switches on DataKubun. Today it has cases for the slip totals, Kaisyu_Total and KikanZei_Total, but nothing for these new kinds. The new rows would therefore fall through with no caption or amount.

I'll add two cases. The heading gets NonyusakiTitle as "■" plus the two name parts joined by a space and trimmed, so an empty Mei2 leaves no trailing blank. The total gets TotalCaption from condition.TitleMeiNonyusakikei, a title that probably still needs adding to the condition. Its GokeiKingaku is Gokei plus SotoZeiGokei, which includes the slips' outside tax but no Hoseigaku, unlike the slip total. The print entity needs a NonyusakiTitle field, and the layout probably needs a look. Tests should pin one heading and one G total per ship-to, with the bill-to customer first and payments after.